The data provider opens only the user's settings and the universal database of meters and persons. The program has nowhere to read the catalogue of protective devices (fuses, circuit breakers, RCDs) and their trip currents, and nowhere to read the default settings that a new protocol should start from. Protocol code needs both to be available once the data provider has been set up. Both stores must be created and filled on the first start, like the existing ones. They must also be closed together with the rest when the provider is disposed.

Today the constructor of bazaDanychClass creates the data folder when needed. It then opens userProgramSettingClass and classUniwersalDataBase there. Any exception is caught, logged, and recorded in errorCode instead of being thrown. LoadDataNoLang only copies Program.adminProgramSetting into defaultSetting. Dispose closes the user settings and Zasoby, checking each for null, and leaves the program-wide defaults to Program. Nothing gives access to the fuse catalogue or to the defaults for a new protocol, and that is what is missing.

The fuse catalogue lives per user, in bazaFuses.db5 in the same folder. So the natural place to open it is the constructor, right after Zasoby, passing katalogDanych. It then falls under the same try/catch: a failure to open it sets errorCode like the others. The default protocol settings are different. defaultSettingSQLite takes no folder and resolves the all-users data directory itself, and it fills itself from Data\defaultProtocolSetting.txt beside the program. That matches the program-wide, language-independent data, so LoadDataNoLang is the right home rather than the constructor. I considered opening it in Program, as is done for adminProgramSetting. But the data provider is what protocol code talks to, and it should own what it opens.

Edge cases: if the constructor fails partway, Bezpieczniki may be null. If LoadDataNoLang never runs, defaultProtocolSetting is null. Dispose therefore null-checks each new field, as it does the existing ones. The existing comment says the Dispose methods may run twice and the references are kept. That still holds, but it now covers four objects, so its wording should no longer say "Both". The new classes' Dispose methods probably need to tolerate a second call. I should check they close the connection idempotently. I also need to check that LoadDataNoLang is called only once per instance, since a second call would replace the previous connection without disposing it.

The doc comments of the constructor, LoadDataNoLang and Dispose need updating to list the new stores. The tests should pin down a few things. bazaFuses on a fresh temporary folder creates and fills its tables from the data file. defaultSettingSQLite reports a VersionSettin after its first open. Disposing bazaDanychClass twice does not throw.